The form editor control keeps its own handle to the spreadsheet's first sheet and uses it to decide whether a template is shown and to clear the editor. Once a template is loaded into the spreadsheet, that handle probably no longer points at the sheet the user sees. Clearing can then leave the template on screen, and save, print and Excel export can refuse to run or run against an empty form. The three actions also disagree on what counts as "no form". They should all act on the visible sheet and share one rule: a form needs both rows and columns.

Right now the constructor creates a SheetView, keeps it in the field sprForm_Sheet1, and adds it to sprForm. Every later check goes through that field. FormClear sets its RowCount and ColumnCount to zero. ServerEMRFormSave returns False only when both counts are zero. Print and ExcelSave exit only when RowCount is zero. So the code assumes that the sheet made in the constructor is still the one inside sprForm for the life of the control.

I think that assumption breaks when a template is loaded. Opening a spreadsheet file into an FpSpread most likely replaces its sheet collection. That leaves sprForm_Sheet1 pointing at a detached sheet that nobody displays. I still need to check the load path to confirm it, but if so, FormClear empties a sheet nobody sees, and the "is there a form" tests read counts that say nothing about the visible template. The problem is holding a sheet reference at all. Refreshing the field after each load would be fragile, because any new way of replacing sheets would bring the bug back. So I will drop the field and always go through sprForm.ActiveSheet. The constructor just adds an anonymous new SheetView.

ActiveSheet can be Nothing, for example if the sheet collection is ever empty, so each use needs a guard. FormClear zeroes the counts only when a sheet exists, and still resets _mrfName, _xml and _etc3 either way. For the three actions I will add one private helper, HasForm, that returns True only when the active sheet exists and has more than zero rows and more than zero columns. That also settles the disagreement between them. Save used to go ahead when the sheet had rows but no columns, and print and export used to go ahead with rows but no columns. Now all three need both, which matches what a printable or saveable form actually is.

Other code may reach for the removed field, and it must move to ActiveSheet too. That includes the load routine and any cell access elsewhere in the control. I also need to confirm that sprAttr and sprAttr_Sheet1 are not affected the same way. The helpers that get the whole spread, SpreadPrint with sheet index 0 and SaveExcel, do not change. I should still check that index 0 is the active sheet after a load.

A test should load a template, call FormClear, and check that the visible sheet has zero rows and columns. It should also check that ServerEMRFormSave returns False afterwards, and that Print and ExcelSave do nothing then. Before the clear, with the template loaded, HasForm should report a form, so save proceeds. A sheet with rows but no columns, and one with columns but no rows, should each be treated as empty by all three actions. A control with no active sheet should clear without throwing.